The public async methods on the course session are named inconsistently, so the session does not line up with the names its callers and the rest of the session class expect. A method that forces a server refresh and throws when the tunnel state is unknown is called "Update…". Nullable, cache-backed reads look like plain getters. The legacy submission accessor is called just "current submission". The roster and user-status methods use names that don't say what they return. The session should expose one consistent vocabulary: Get, TryGet (may return null), List, and "Legacy" where it applies. Behaviour must stay the same.

Each of these methods is a thin wrapper: it loads or refreshes `_courseData` and returns one field from it. The names don't say which one does what. `UpdateIsTunnelEnabledAsync` calls `UpdateCourseDataAsync` and throws `UnexpectedException` if `IsTunnelEnabled` has no value, so it always yields a bool. `GetIsTunnelEnabledAsync` and `GetIsScreenLockedAsync` only call `PreloadAsync` and return a `bool?` that may be null. `GetCurrentSubmissionAsync` returns `LegacyCurrentSubmission`, but the name hides the "legacy" part. `ListCurrentMembersAsync` returns `_courseData.Students`. `ListCourseStatusAsync` returns per-user `UserStatusInfo`. `PreloadAndGetOpenSubmissionInfoAsync` has the preload step in its name, and none of the other preloading methods do that.

The session is split across several partial files, and the same cleanup is happening in all of them. The refresh helper is now `UpdateCourseDataAsync`, which this file already calls. Timeline counting becomes `TryCountUnreadTimelineEntriesAsync`. The thumbnail enqueue helpers become public `Reserve…` methods. I'll follow the same convention here. Methods that may return null get a `TryGet` prefix, so the nullable tunnel and screen-lock reads become `TryGetTunnelEnableAsync` and `TryGetScreenLockStateAsync`. The refresh-and-throw variant becomes `GetTunnelEnableAsync`, because to the caller it is simply a getter that always answers. The legacy submission accessor becomes `GetLegacyCurrentSubmissionAsync`. The roster becomes `GetStudentsAsync`, since it reads the `Students` field. The status list becomes `ListUserStatusAsync`, which matches the element type. The open-submission method drops "PreloadAnd".

I could keep the old names and add forwarding aliases, or change the callers' expectations to the old names. Aliases would leave two names for every operation on a class that already has a very wide surface. The old names are misleading in the first place, especially "Update" on a getter and no "Try" on nullable reads. A straight rename is the cleaner choice. Nothing in the bodies changes: the same load call, the same field and the same exception path stay in place.

Every caller has to be updated: view models, services and the session interface, probably `ICourseSession`, if these methods are declared there. The interface declarations need the same names, or the class will no longer satisfy them. I still need to look through the whole project for any reflection-based or string-based references, as well as test doubles or mocks that implement the interface. Those won't break loudly.

Tests should confirm that behaviour survives the rename. `TryGetTunnelEnableAsync` and `TryGetScreenLockStateAsync` return null when the course data holds no value. `GetTunnelEnableAsync` still throws `UnexpectedException` when the refreshed data has no tunnel state. `ListUserStatusAsync` still returns an empty list when `Course.RemoteCourseId` is 0. `GetLegacyCurrentSubmissionAsync` returns the legacy submission field. Beyond that, a compile of all consumers is the main check.